The xUnit test methods in the eiutility test suite carry a running prefix in their names, J1 through J25, spread across more than one test class. It shows in test explorer output and in failure reports. It ties each test to a place in a list that the code does not express. Any test added, removed or reordered in the middle of that list leaves the numbering wrong or forces every later name to be renumbered. The tests should be named only by the behaviour they describe. Each name stays as it is apart from the prefix, and no test body changes.

Every [Fact] in this file has a name made of a label such as J13_, J14_ and so on up to J25_, followed by a readable sentence about the behaviour. Examples are J17_delete_removes_the_checked_rows_after_yes_only and J25_getInstance_builds_one_palette_per_caption. The companion test class uses the same scheme for J1 to J9, with tests like J1_Initialize_reads_configPath_and_fills_the_lists_from_components_xml and J3_C3D_shows_six_palettes_docked_left. The numbers continue across the two classes, so together they act as one ordered list, even though xUnit gives no execution order from method names.

The prefix is where the trouble comes from. It adds nothing the rest of the name doesn't already say, and it is fragile. If I want a test between J16 and J17, or I drop J19, I either leave a gap or rename a run of methods in this file and maybe in the other class too. The numbers also make it look as if the order matters, and a reader could assume that one test depends on the state an earlier one left behind. The test bodies carry no sign of that. Each one builds what it needs, for example through Ladder(...), Show(...) or f.Host.Run(...).

So I strip the J-number and the underscore after it and leave the rest of each identifier exactly as written. That includes the mixed casing that follows the API being exercised: addLadderSize, getInstance, Initialize, SequenceNumber and C3D keep their case, and a name can then start with a lowercase letter. I also considered moving the ordering into a trait or a DisplayName. That would only keep the thing I'm trying to get rid of, so a plain method name is the right choice. Test bodies, attributes and helpers stay untouched.

There are a few edge cases to check. After stripping, no two methods in the same class should have the same name, and each sentence here is distinct, so that holds. A name like C3D_shows_six_palettes_docked_left still starts with a letter, so it is a legal identifier, and the same goes for the lowercase starts. The name valj_checks_all_none_and_inverts keeps its transliterated menu name as it is. I am renaming identifiers only, not the Swedish strings inside the tests.

Other places may refer to these names. The other test class gets the same treatment, J1 through J9. There may be J10 to J12 somewhere as well, since this file starts at J13. I'll search the solution for any remaining J followed by a digit and an underscore, and apply the same rename there. I should also check whether any CI filter, run script or document picks tests by their full name or by a J-prefix pattern. Such a filter would silently match nothing after the rename, so it needs updating along with this change.

No new test is needed, because behaviour doesn't change. The check is that the suite still finds the same number of tests and that they pass as before. If discovery lists every former J-test under its new name and a search finds no J-number pattern left in the test sources, the rename is complete.